The track editor smooths the line the player traces before it becomes the track, but no test checks what that smoothing produces. The existing editor tests read only what the game prints, and that output cannot show the traced heights or the smoothed heights. I want a test that draws a line which is flat and then climbs. It should confirm that the smoothed track keeps one point per traced point and that each point's height is the average of its neighbours. Without it, smoothing could quietly stop working or change shape.

The editor tests I have so far check positions as strings taken from the host's output. Smoothing happens inside the game: LineTracer keeps the raw traced points in a private tempPoints field, a UnityScript array, and the smoothed result ends up in GUISettingss.currentTrackPoints. The only way to compare the two is to run the game in this process and read both. TracksTests already does this by hand: it sets up the environment, silences Engine.Out, registers the scenes, starts "Splash" and steps 300 frames. Rather than copy that block, I'll move it into GameRun as a start method, with a small frame-stepping helper, and have TracksTests call it. The start method also sets http_proxy from the run's Proxy. TracksTests keeps its own GAME_PERSISTENT_PATH line because it writes PlayerPrefs before starting, so setting it again is harmless.

The test clicks "Editor", holds the mouse through a few positions that stay flat and then climb, releases it, and steps a few frames. It reads tempPoints through reflection and converts it to a Vector3 array.

The checks follow from the edges of the averaging window. The lengths must match. The full five-point average can only be asserted from index 2 to length−3, so the ends are left alone. Index 1 sits in the flat stretch, so its height must equal the raw height whatever the window does there. The first point that rises clearly above the start is averaged with flat neighbours, so its smoothed height must differ. That stops a smoothing step that does nothing from passing the average check. The corner and average comparisons use two decimal places.